After a user installs the AI background removal extension, nothing points them to where it lives in the layer properties. The app should reveal the layer properties once after installation, and it should remember that so the prompt doesn't repeat on every launch.

The settings class keeps its persisted values in an inner values object. It exposes them through properties that read under `_sync`, the way `IsFirstAutoDevelopUsage` does: a one-shot flag that defaults to true. There is no such flag for the background removal extension, so the UI can't tell whether it has already surfaced the layer properties after install. I'll add a `NeedShowAiBgRemoval` boolean to the values class, defaulting to true, and a locked getter that mirrors the existing pattern. Because of that default, settings files written before this probably deserialize to true, which is the behaviour I want for existing users.

A getter alone isn't enough. Something has to clear the flag after the properties are shown. That probably means a setter or a mark-as-shown method that locks, updates and persists, as the other one-shot flags likely do, and I need to check how those are cleared. The install-completion handler elsewhere has to check and clear it. Tests should confirm the default is true, that clearing the flag survives a save and reload, and that a settings file without the key loads as true.